When curves are joined with BuildCompositesFromCurves, a gap that falls between two tolerance bands is dropped from the gap list. Examples are a gap between the same-point and averaging tolerances, or one between the line and blend tolerances. Every gap should be recorded so the curves still form one composite.

In the gap-classification step, a gap below dSamePointTolerance is recorded as is. Past that, only the branch guarded by the averaging and extend-trim thresholds does anything. There, a gap below dDistanceToCreateLine is bridged with a line, adding a sense of true and a zero gap, and a gap at or above dDistanceToCreateBlend is recorded. A gap that fails the outer guard, or that lies between the line and blend thresholds, adds nothing to paGaps. The gap list then probably falls out of step with the curve list, and the later composite building splits or misreads the chain. The existing comment even presents this skipping as intended.

The fix is to keep exactly one paGaps entry per curve. The line-bridging case stays as it is. Every other case now records m_DistToNext unchanged, both through an unconditional else in place of the blend check and through a new else on the outer branch. I am not adding new blending or averaging here; recording the raw gap is enough for the downstream code to decide what to do. The comment needs rewriting to match.

A test should join two collinear unit-ish segments with a 0.05 gap and a same-point tolerance of 0.01. One case sets the averaging tolerance at 0.1. The other sets the line tolerance at 0.02 and the blend tolerance at 0.1. Each case should assert a single composite with two segments.